Several identifiers across the codebase are misspelled or misleading. In the tool manager, the mouse-movement threshold field is spelled "moveThresold". The names should say what the code does, so the code is easier to read and search. Behaviour must stay exactly the same.

ToolManager keeps a private float, currently named moveThresold and set to 5f. Update compares Vector2.Distance(mouse, previousMouse) against it to decide canPaintAgain. The comment there explains that the threshold keeps accidental mouse moves from stopping painting. The typo makes the field hard to find by search. It is part of a wider naming cleanup that also fixes ApplyPolution in PollutionSource and its caller in PollutionSimulator. The same cleanup renames InternetSimulator's RecalculateEnergy, since it recalculates internet, and EditorLevelListWidget's itemDataList, since it is a dictionary keyed by id.

I only rename the field. Its value and the strict greater-than comparison stay as they are. The field is private and not serialized, so no scene or prefab data refers to it. The two references in this file are probably the only ones, but a project-wide search should confirm that. No new test is needed beyond a build that compiles. Painting should behave exactly as it did before.